When the patient screen keeps tooth-chart drawings on the FTP image store, it writes and reads a local working copy on a hard-coded D: drive. On machines that have no D: drive, or where the user cannot write there, reading a chart back from the store and saving a drawing to it fail. The scratch copy should go in a place every Windows user can write to. Then the chart round trip (save to the store, read it back, remove it) works on any workstation.

In this file, two paths go through a local scratch file named "D://" plus the chart file name. The first reads a remote chart: it downloads it with webClient.DownloadFile, reads it with ReadAllLines, then deletes it, so only the lines in memory are used afterwards. The second saves a drawing: it creates the file with File.CreateText, sets its attributes to Normal, writes one line per shape, then uploads it with the FTP STOR command. Both depend on drive D: existing and being writable, which is probably the cause of the failures.

I will build each of these paths from Path.GetTempPath() plus the same file name. Path.GetTempPath() returns the user's temp folder with a trailing separator, so plain concatenation still gives a valid path. Each read, write, attribute call and delete has to use the same expression, or the file is written in one place and looked for in another. The save path never deletes its scratch file. Only the folder changes here, so that behaviour stays as it is. The sibling patient file uses the same pattern and gets the same edit, including its comments that mention D:.

A test should drive the real screen end to end. It should save a drawing through the plan's tooth button, check the uploaded text on the FTP store, then reopen the chart from a visit and confirm the shape comes back at the same location. It should also check that an emptied drawing removes the remote file and clears ImageChartFileName. That test covers what the older raw-FTP service test checked, so that one can go.